The generated model files under AlraBex.Mvc.Test.Models.Generated start with long blocks of using directives that nothing in the file uses. This clutters the output, triggers unused-using warnings, and pulls in namespaces the files don't depend on. The generated files should import only the namespaces they actually use.

This file opens with a fixed header of using directives. Some of them, namely AlraBex.Services.Contracts.Test, Fenlalio.CommonLibrary.MvcLib.Constraints and Fenlalio.CommonLibrary.Common.Generated, probably aren't referenced by anything in the body. The sibling generated files have the same problem at a larger scale. Some carry dozens of Services.Contracts, NextWay and ReferenceData imports. The cause seems to be a template that emits one blanket import list regardless of what each file contains. I want to cut each header down to what the code needs. I'm keeping System, the MvcLib, Models, TreeModel, ValueNodes, Collections, Common and SOA namespaces, plus the two using static lines for MVCModelBase and MVCEntityModelBase.

The risk is taking out a namespace a type or extension method quietly depends on. Extension methods are the easiest to miss, because the type name never appears in the file. I still need to check whether anything in this file resolves through the Test contracts or Constraints namespaces. The real test is that the whole project builds with no new errors and no ambiguous-reference changes, and that regenerating these files gives the same trimmed headers.